When a query runs on Mono, the results grid does not show new columns or rows. It keeps the shape it had before, so results whose schema differs from the last query come out wrong or missing. The grid should show each query's full result on Mono, as it already does on .NET.

Right now the handler binds DataGridView1 to BindingSource1 at the start of the run, before the adapter fills SDtable. Only later does it set BindingSource1.DataSource to SDtable. On .NET the grid picks up that inner data source change through the binding source's list-changed notifications. Mono's DataGridView apparently does not rebuild its columns and rows when the source under an already-bound BindingSource is swapped. So the grid keeps showing the old layout.

My fix is to clear DataGridView1.DataSource at the start and bind it to BindingSource1 only after BindingSource1 holds the new table. A fresh bind makes the grid build its columns from scratch on both runtimes. Calling ResetBindings on BindingSource1 might work too, but rebinding does not depend on how Mono handles that event. AutoResizeColumns stays after the bind, so it now sizes the new columns. One edge case is the Try block around the fill. If the fill fails, the grid should probably end up bound to whatever SDtable holds, or to nothing. I need to check what SDtable contains in that case. A test should run two queries with different columns one after the other and check that the grid's columns match the second query.